In the code that collects tax-authority replies, the local names give no hint of what they hold. The XML document for a downloaded attachment is called `doc22`, and the node lists for the notice tags are `list`, `list55`, `list553` and `list5533`. The lookup key passed to the XML database is spelled `refence`. The same unclear names appear in both places that handle attachments, so every change to the notice handling needs a slow reread. I want these locals renamed to say what they hold. How results are fetched, saved or reported must not change.

Right now, the loop over `mangTK` turns each entry of `thuTuLayKQ` into a string named `refence` and passes it to `TVANClientXmlDBUtility.GetDataFromXMLByID`. Further down, two separate blocks handle a reply attachment the same way. Each writes the bytes to the path from `DuongDanKetQua` and creates an `XmlDocument` called `doc22` with `XmlResolver` set to null. It loads the file only when `fileTypes` is "3". It then checks four root tags one after another: THONGBAO, TBAO_TKHOAN_NH, TBAO_NGUNG_NT and TBAO_TKHOAN_NT. Whenever a tag's list has entries, it sets `PreserveWhitespace` and saves the document back to `save`.

Nothing is broken at runtime. The problem is that the names carry no meaning. `doc22` and the numbered lists read like leftovers and say nothing about which notice each check is for. `refence` is a misspelling that hides the fact that it is an ID. Because the attachment logic is written out twice, anyone editing one block has to match it against the other by eye, and the numeric suffixes make that error-prone.

I'll rename locals only. `refence` becomes `id`, matching the method it feeds. `doc22` becomes `docDinhKem`, since the document is the attachment, and that keeps the Vietnamese naming already used in `DuongDanKetQua`, `thongbao` and `mangTK`. Each node list takes its tag's name: `listThongBao`, `listTBaoTKhoanNH`, `listTBaoNgungNT` and `listTBaoTKhoanNT`. The code itself suggests a bigger step: pull the four identical checks into a loop over tag names, or pull both attachment blocks into one shared helper. That would also collapse the repeated `Save` calls. But it changes control flow, and I want this step to be one a reviewer can confirm purely by reading names. Restructuring can come separately once the names make the duplication easy to see.

Renaming still has risks. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So I need to check that `id`, `docDinhKem` and the new list names are not already used elsewhere in the method bodies around these blocks, especially `id`, which is a common name. The two attachment blocks each declare their own locals in separate blocks, so giving them the same new names should be fine, as the old `doc22` already was. I also need to rename every use inside each block, including the `Load` under the `fileTypes == "3"` check. Any use I miss becomes a compile error, not a silent change, which is some comfort. The comments next to the tag checks still describe the behaviour correctly and need no changes.

Nothing outside this file should be affected, because every renamed name is a local. The arguments passed to `GetDataFromXMLByID`, `DuongDanKetQua` and `File.WriteAllBytes` keep the same values. The tag strings, the `PreserveWhitespace` assignments and the save target `save` do not change either.

The first check is that the project builds cleanly. Beyond that, a test should pin down the behaviour I intend to keep. An XML reply whose root is one of the four notice tags should be loaded and saved back with its whitespace preserved. A PDF reply (`fileTypes` not "3") should be written without being parsed. The record lookup in the loop should still use the string form of each `thuTuLayKQ` entry. Running that test before and after the rename on the same input, and comparing the output files byte for byte, would confirm the rename changed nothing that can be observed.